The thread diagnostics dump fails when it reaches a thread that has already finished, because reading its apartment state throws. The dump should skip that property for dead threads and still report everything it safely can.

The thread block of the diagnostic dump reads Name, ThreadState, ApartmentState and IsAlive for every thread. Only Priority and IsBackground sit behind an IsAlive check, and the comment explains that reading them on an ended thread throws. ApartmentState is read before that guard, so a dead thread makes the dump throw before it reaches the guarded properties. The fix is to move ApartmentState inside the existing if (t.IsAlive) block and widen the comment to cover all three properties.

I prefer this over wrapping each read in a try/catch. The guard already expresses the rule, and keeping the pairs together keeps the output order predictable. There is a narrow race where a thread dies between the IsAlive check and the reads, but that was already true for Priority. A test should dump a thread that has been joined after finishing and assert that no exception is thrown and that the ApartmentState, Priority and IsBackground pairs are absent. It should also check that a running thread still gets all of them.